The Atol fiscal printer driver has three faults that together produce wrong or silently bad receipts. A percentage surcharge is registered as a fixed amount, because its value goes into the wrong property. The taxation system of a receipt is set up but never actually written to the printer, so receipts carry no tax-system attribute. A failed cash withdrawal is never reported, so the operation is logged as complete even when the printer rejected it. All three should behave as intended, with printer errors surfaced as for the other operations.

PercentsChargeRegistration puts its value into the driver's Summ property, sets Destination, and then calls PercentsCharge. Its own doc comment admits this mismatch: the value goes through Summ, as in the sum-based methods, but the method called is the percentage one. PercentsCharge probably reads Percents, not Summ, so the surcharge comes out wrong or uses a stale value. PercentageDiscountRegistration is the working percentage path, and it sends the value through Percents. I'll follow that. I'm leaving the parameter name summ and the log message alone. They are misleading, but renaming them isn't needed to fix the behaviour.

When a receipt is opened and check.TaxType is not NoSet, the code sets AttrNumber to 1055 and AttrValue to the tax type. It never calls WriteAttribute, and the comment there says so outright. Those properties do nothing until the write happens. I'll add the WriteAttribute call inside that same branch, followed by CheckError with a message about setting the taxation system. That is the same pattern PercentsChargeRegistration follows. The NoSet case stays as it is and writes nothing. One thing still needs a look: whether AttrValue accepts the enum value as passed or needs an integer. That is unchanged here, so I won't touch it.

In the cash-withdrawal method, CashOutcome is invoked and then "завершено" is logged straight away, with no error check. A rejected withdrawal, for example because there isn't enough cash in the drawer, would pass silently. Adding CheckError right after CashOutcome puts it in line with the other operations. It also stops the completion message from being logged after a failure, assuming CheckError throws when the printer reports an error.

For tests against a mocked driver object, I'd assert three things. First, the surcharge path sets Percents and never Summ before PercentsCharge. Second, WriteAttribute is invoked exactly when TaxType is not NoSet, after AttrNumber 1055 and AttrValue are set. Third, a nonzero result code after CashOutcome produces the withdrawal error and not the completion log.